Several view models still put explicit casts such as (int?), (double?), (long?) or (DateTime?) on one branch of conditional expressions that turn database values into nullable fields, for example when reading PALET, TRANSPALET or SELESAYISI, or when returning a nullable id. The language version now in use can type these expressions from the declared variable or return type, so the casts only add clutter and cause redundant-cast hints. I want them cleaned out across the view models, with no change in behaviour: NULL columns still give null, and present values still convert as before.

Today each of these conditionals pairs a value-typed branch, such as Convert.ToInt32 or Convert.ToDouble, with a bare null. Before C# 9 an expression like that had no type, so a cast on one branch was needed for it to compile. With target-typed conditional expressions, the compiler uses the destination type instead. In this file, paletAgirlik and transPaletAgirlik are declared as double? and seleSayisi as int?, so the casts there can go. The return in the stok-kodu lookup should also work without its cast, as long as the enclosing method or lambda has a declared int? result.

That return is the one place I need to check before dropping the cast. If it sits inside a lambda whose return type is inferred, for instance one passed to Task.Run, the compiler has no target type, and removing the cast breaks the build. I also need to confirm that the project's LangVersion is at least 9. The other view models get the same cleanup, so this is probably already the case. In the other files, the var src pattern can lose its IEnumerable<MusteriDisplayItem> cast because the list converts implicitly to the Where result's type, so the conditional already has the natural type IEnumerable<MusteriDisplayItem>. Inside object initializers, the typed property serves as the target. I am not touching the surrounding null and DBNull checks, so runtime results should be identical. The emitted conversions should match what the casts produced.

The main test is that the solution compiles cleanly. After that, a quick check of the row mapping should confirm two things. A DBNull in PALET, TRANSPALET or SELESAYISI should still yield null. A numeric value should still come through as the same double or int. The stok-kodu lookup should still return null when no row comes back.